The tab flash tests are awkward to read. The helper that drives the URL dialog reports what the dialog was prefilled with through a ByRef parameter. That means every test has to declare a throwaway variable, pass it in, and only then assert on it. A similar pattern of copied dialog-driving boilerplate exists in the library dialog tests. I want the tests to state their expectations directly on one line. Behaviour stays the same, but the intent of each test should be obvious at a glance.

Right now `EnterUrl` is a Sub that takes the host, the URL to type and a ByRef `prefilled`. Inside the `Host.WhenOpen(Of FormURL)` callback it copies the `txtURL` text into a local `seen`, types the new URL and clicks `butOK`. After clicking `butUrl` on the tab it copies `seen` into `prefilled`. So each caller declares `Dim prefilled As String = Nothing`, calls, and asserts. The second test even reuses the same variable for a call whose prefill it never checks. The indirection through `seen` exists only because the lambda can't capture a ByRef parameter.

I'll make `EnterUrl` a Function that returns the prefilled text. The callback then writes directly to a local `prefilled`, and the extra copy goes away. Callers can pass the result straight into `Assert.Equal`. The call whose prefill is irrelevant just discards the return value.

I considered keeping the Sub and adding an overload without the ByRef. That keeps two shapes for one action, so returning the value is simpler. The return value is read only after `Host.Click(h.Tab, "butUrl")` returns. That relies on the dialog callback having run by then, which is the same assumption the current code makes.

The library tests get the matching treatment in the same spirit: a `ItemsOf(h, category)` helper replaces the repeated `WithLibrary` block. The existing assertions stay as they are. The empty prefill for a local file, the URL prefill for an existing URL, and the unchanged filename with no undo entry after entering an empty URL should all keep passing unchanged.